The purchase-order screen decides whether the add, cancel and edit buttons are enabled by reading PO list columns at hard-coded positions. When the column layout shifts, these checks read the wrong cells. They should follow the list's named column definitions so button states stay correct.

The button-state logic currently reads lvPOList.SelectedItems[0].SubItems at literal indexes. It checks 7 against cNo and 2 for non-empty text to enable bAddItem, which bCancelItem also follows. It checks 5 for non-empty text to enable bEditItem. The file probably already defines named column constants, cPoFilled, cPoOrdQty and cPoBegin, used elsewhere when the list is populated. If those constants and these literals ever disagree, for example after a column is inserted, the buttons get enabled from the wrong cells. I am switching the indexes to the constants rather than re-checking and fixing the numbers, so the list has a single source of truth for column positions.

I need to confirm that cPoFilled, cPoOrdQty and cPoBegin map to the columns these checks mean: the filled flag, the ordered quantity and the begin value. The rest of the file probably has more literal SubItems indexes that deserve the same treatment later. A test should select a row that is not filled and has an ordered quantity, and confirm that add and cancel are enabled. It should also select a row with an empty begin cell and confirm that edit is disabled.